The company-info service no longer builds against the newer LiteDB the project is moving to. In that version, opening a collection from the local database no longer gives back the concrete collection class. Every place in this service that stores the result in a variable typed as that class now fails to compile. This covers the loading and saving of the purchaser company record and of the login ("Authority") record. I need the service to build and behave exactly as before, so that company details keep syncing into the local store and the app can ship on the upgraded library.

This service opens the local database through DbCenterUtils.Open() and calls GetCollection four times. It gets the "PurchaserCompany" collection as PurchaserCompanyLite and the "Authority" collection as AuthorityLite. Each collection is treated as holding a single record: FindOne with Query.All(Query.Ascending) reads the first document, which is then inserted or updated. The results are assigned to locals declared as LiteCollection<T>. Under the upgraded LiteDB, GetCollection returns the interface ILiteCollection<T>. Assigning an interface to a concrete-class variable is a compile error, and that is the whole break here. The new test code already declares its collections as ILiteCollection<T>, which fits this.

The smallest fix is to change the declared type of each local to ILiteCollection<T>. I could use var, or cast the result back to the concrete class. A cast depends on how the library is built inside and could fail at runtime if the returned object is ever something else. Using var would also compile, but the file's style names types explicitly, and the interface states the contract plainly. So I change only the four declarations: two for the company collection and two for the authority collection, across the load path and the save path. The surrounding logic stays untouched.

Things to check rather than assume: FindOne, Insert and Update are still called on the interface. The save path relies on Update returning a bool, since it turns that into affectedRows as 1 or 0. That shape still needs confirming on ILiteCollection<T>. So does the overload FindOne uses when it takes Query.All(Query.Ascending). Other services probably declare collections the same way and need the same change; the build will list them. The authority branch has no null check, so it still expects a login record to exist. That behaviour does not change.

A test should pin the round trip over the local store. Start with an empty "PurchaserCompany" collection, and saving company info inserts one record. Save again, and that same record is updated instead of a second one being added. The saved avatar and company name should also appear on the stored authority record. This needs a seeded AuthorityLite, in the same way the new LocalSession tests seed the store and then call LocalSession.ClearCache().